The message box dialog setup code casts values to String even when they appear to be strings already, for example the message text and the "OK" caption literal. This adds clutter and may trigger redundant-cast warnings. It should read cleanly while the dialog shows exactly the same text.

In InitializeComponentMessageBoxDialog, the label text for ctmShadowLabelDialogMessage1 is assigned through explicit (String) casts. That happens with sStringOutputText.Text, with sStringTextEnums in the fallback branch, and with sStringTextEnums.Text in the StringTxtData overload. The sibling dialog's overload does the same with sMessage and the literal "OK" on ctmCmnButtonMessageBoxOK. Where the source is already a string, the cast does nothing at runtime and only adds noise, so I'm dropping it in both files rather than leaving the pattern half applied.

One thing needs checking first: the declared type of sStringTextEnums in the first overload. If it is a string, dropping the cast is a no-op. If it is some other type with an explicit conversion, the assignment would stop compiling, and if the conversion is user-defined and implicit it still goes through the same operator. A build plus a quick look at each dialog, confirming that the message text, the appended file name and the OK caption still appear, covers it. No behaviour change is intended.